On the map screen, the markers for the roaming super and ultra creatures are never placed or shown, so the player cannot see where they currently are, before or after a trip. The map should show each roaming creature's marker at its current prefecture, at the same spot the player marker would use there, and refresh those positions after a trip moves them. The title's "No" first-trip flow also needs coverage for locations that do not resolve to a usable prefecture, such as a point abroad: the trip should fall back to the saved prefecture instead of taking the GPS result.

Today `UpdateTsuchinokoPosition` in the map scene is an empty method. Whatever the `super1`, `super2`, `super3` and `ultra` objects are set to in the scene stays that way, and nothing ties them to the creatures in `superTsuchinokoInfos` or `ultraTsuchinokoInfos`. The trip test already checks that a trip costs one ticket and keeps each super's `originId` equal to its earlier `currentId`. It never looks at the map, so a marker that does not move has gone unnoticed.

On the scene side I will fill the method in. The Nth super info drives the Nth marker, the first ultra info drives the ultra marker, and each marker is moved to `GetPlayerPrefecturePosition(currentId)` and made active. Reusing the player-position helper puts a creature exactly where the player would stand in that prefecture, so I don't need a second coordinate scheme. The loop runs to whichever is smaller, the marker count or `superInfos.Count`, and the ultra is set only when that list is non-empty, so a marker without a creature simply stays hidden.

The test needs a check I can call on entering the map and again after the trip. It pairs the marker names "Super1" to "Super3" with the super infos through `Zip`, appends the ultra, and asserts two things for each: the marker is active, and its local position equals the selector `map_select_0` + id plus the prefecture's `playerX`/`playerY`. Two edge cases need a look. `Zip` quietly drops unpaired names when there are fewer than three supers. The check reads `ultraTsuchinokoInfos[0]` with no guard, unlike the scene code, so it assumes an ultra exists in this setup. Building the selector path as "map_select_0" + id also only works for single-digit ids.

For the GPS theory I want two more cases: a coordinate the lookup probably does not map to any prefecture in the game's data, and London. Both should end with the saved prefecture, 3, as the trip target. The current assertion expects `gm.gpsPrefectureId` to equal the expected id whenever a location is given. That no longer holds, so the assertion becomes: the id for the Osaka case, 6, and -1 otherwise. The user data's `gpsPrefectureId` and `currentPrefectureId` must still equal the expected id.